The single-pass loop headers in this form's column-handling methods cast the literal step value to byte before adding it to the loop counter, and then cast the sum to byte again. The inner cast does nothing, because the addition is done in int either way. It clutters eight nearly identical loop headers and probably draws redundant-cast hints from the compiler or IDE. Please tidy these increments so each expresses the step plainly, keeping exactly the same behaviour: each loop still runs once or not at all, depending on its guard value.

Each of the four methods I'm touching has the same structure. It sets max_durchlauf to 1 and runs a loop over i while i equals max_durchlauf. Inside, it increments i_err and checks inputs such as l_fb_tabelle_basis against null. Where a check fails, max_durchlauf is set to 0. A second loop over x then runs under the same equality condition. So max_durchlauf is 1 when the checks pass and 0 when one fails, and the x loop runs once or not at all. The increment is written as (byte)unchecked(i + (byte)0x00000001), and the x loop uses the same form.

The inner cast on the literal changes nothing. In C#, arithmetic on byte operands is done after promotion to int, so i + (byte)1 and i + 1 both give an int. The outer (byte) cast is what brings the result back down, and it is probably needed because the counters are byte-typed. I should confirm their declarations. That outer cast must stay, or the assignment would not compile for a byte counter. Only the cast on the literal is noise, and it is the likely target of redundant-cast analyzer hints.

I also considered simplifying the loops further, for example by switching to i++ or restructuring the single-pass pattern into plain if blocks. I'm not doing that. The task is a behaviour-preserving cleanup, and reshaping the control flow of eight loops across four methods carries far more risk than dropping one cast. The unchecked wrapper and the hex literal style stay as they are, to match the surrounding code.

On edge cases, the counter starts at 1 and becomes 2 after the first pass, so the equality check against max_durchlauf (0 or 1) ends the loop. Overflow is never approached. Even if it were, the value with or without the inner cast is the same int before the outer byte truncation, so wraparound behaviour is identical. Nothing outside these loop headers needs to change. The same pattern may appear in other files, but that can be checked separately and is not required here.

A test should pin down that each method behaves as before in both cases. When all inputs are valid, the body of the second loop executes exactly once, for example by observing the returned column object or the b_return flag. When an input such as l_fb_tabelle_basis is null, the second loop is skipped and the method returns its default (false or null). A clean build is also a useful check that the outer cast still satisfies the counter's type.